When a text block is copied, an explicit "PartitionId" copy argument should win, and the block's own stored partition id should be used when no argument is given. The current lookup does not express "argument absent", so the fallback cannot work as intended.

The copy handler reads the argument with GetArgument<byte>("PartitionId") and joins it with ?? to copiedTextBlock.ReadValue(...). A plain byte can never be null, so the fallback to the stored value is meaningless. Depending on how GetArgument behaves, this probably does not compile, or a missing argument arrives as some byte value instead of "none". Asking for byte? makes an absent argument come back as null, so ?? falls through to the stored value. The result then goes through PreparePartitionId, and WiringChart.InvalidPartitionId stays the fallback outside a wiring chart or when PreparePartitionId returns null. The same byte? fix belongs in the sibling copy handlers that use this argument pattern.

While I'm here, I read and write the attribute through Interfaces.DomainObjectIds.TextBlock.Attributes.PartitionId rather than casting TextBlock.Attributes.PartitionId to int. This matches the move to DomainObjectIds elsewhere. I still need to check that both names refer to the same attribute id.

Tests should cover three cases. First, a copy into a wiring chart with an explicit PartitionId uses that id. Second, a copy without the argument keeps the source's stored id, after preparation. Third, a copy outside a wiring chart writes InvalidPartitionId.